The UI test suite does not check that the connection maintenance popup really saves a new FTP connection. A user can fill in name, account, password, host, port, folder and mode and press save, but nothing confirms that the row lands in adm.Ftp_location with those values or that the id sent back matches it. I want an end-to-end test that covers this save path, so a regression in that popup gets caught.

The test class already has a site fixture with sign-in, page fetch and callback helpers. It also has database helpers, Scalar and Execute, which take a name parameter, and a way to pick a dropdown option by text (OptionIndex). The missing piece is a Fact that signs in and opens popMaintainConnections.aspx. It then fires the cbkSave callback with argument "save" and posts the text fields plus the cboMode index for "Active". The callback body probably has the form "number|id". I match it against ^\d+\|(\d+)$ and require the id group to be non-empty, reporting the body if it is empty so a failure is easy to read.

The value check runs the other way, through the database. I select location_id from adm.Ftp_location by the generated name and also filter on host_name, user_name, port, ftp_folder_name and mode. That way a single equality shows both that the returned id is right and that each of those fields was stored. The name gets a short Guid suffix so parallel or repeated runs don't clash. Cleanup deletes by that name in a finally block, so a failed assertion doesn't leave rows behind. The password is not compared, because how it is stored still needs a look.